The low-level device control code is cluttered with casts and conversions that do nothing, such as converting a value to the type it already has. This makes the motor and light command code harder to read and review. Strip out the noise without changing any command sent to the hardware.

When building the light command, the code casts the sum of k, m * 2 and n * 4 to uint before storing it in a uint. For that sum to compile without the cast, the three values must already be unsigned, so I need to confirm their declared types before I drop it. The absolute-position routine runs Position through Convert.ToInt32 twice: once into posX and once inside Math.Abs. If Position is already an int, both calls return it unchanged, so I can use Position directly. The same cleanup is happening elsewhere: decimal literal casts, temporaries that are returned immediately, and Convert calls on values that already have the right type.

Behaviour has to stay the same. A positive Position still sends "LA-" followed by the value, and anything else still sends "LA" followed by its absolute value, and then "M". This only holds if Position is an integer type. If it were decimal or double, ToString could emit a fractional form that the controller would not accept, so I check the parameter's type first. Math.Abs on the smallest int throws just as it did before. A test should assert the exact strings written for a positive position, zero and a negative position, and the byte produced for each combination of k, m and n.